Some identifiers in the codebase are misspelled or named misleadingly. In the enemy healing code, the local for the spawned healing effect is called "HealingBoll". Elsewhere the ad video method is spelled "Vedio", and the cheat panel keeps split words in a variable named for characters. These names should read correctly, so the code is easier to search and maintain. Behavior should not change.

In GEnemy there are two nearly identical blocks. When the healed target `s` still has `m_chp > 0`, the code calls `add_hp(m_atk)`, fetches the "prefabs/healing@2x" object through `GameRuns.find_charobj`, moves it to the target's position and sends it "initialize". The local holding that object is named `HealingBoll`, which is a misspelling of "ball", and it is PascalCase even though it is a local. I'll rename it to `healingBall` in both blocks. It is a local, so nothing outside those blocks refers to it, and behavior stays exactly the same. I'm deliberately not folding the two duplicated blocks into a helper here, because this pass is about names only.

The same cleanup covers `UnityAdsManager.ShowAdsVedio`. That one is public, so every caller has to be renamed along with it: UIPanelMain, the cheat panel, and the network tests. The cheat panel's `strChars` also gets renamed to match the words it actually holds. There is no new behavior for a test to pin down, so the existing tests only need to compile against the new method name and still pass.